The layer cleanup command purges a child layer whenever that layer has no objects of its own. It ignores objects on that layer's sub-layers, so purging removes those sub-layers and deletes their objects. It should only purge a layer when neither it nor any layer nested under it holds an object.

Right now the loop over n_children calls doc.Objects.FindByLayer(layer) and purges the layer with doc.Layers.Purge(layer.Index, true) when the result is null or empty. That check only looks at objects sitting directly on the layer. A layer that is empty itself but has a sub-layer full of geometry passes the test. Purging it probably takes its descendants with it, and the user's objects are lost.

I'll move the emptiness test into a recursive helper. It first checks the layer's own objects, then walks layer.GetChildren() and returns true as soon as any descendant holds something. GetChildren can return null for a leaf, so I guard against that. Recursion follows the real nesting depth, which a single extra level of checks would not. Returning early keeps the walk short in the common case. The redraw handling after the loop stays as it is.

A test should build a parent layer with no objects and a grandchild layer holding one object. The parent must survive the command. A truly empty branch, with no objects at any depth, must still be purged.